The cash-flow analysis code in AnalysisBooksApi maps counterparty rows into a type named Cp, which tells a reader nothing. Give that row type a descriptive name so the query and the "where the cash came from / went" blocks are easier to follow, without changing any output.

Right now the counterparty query result is read through conn.QueryAsync<Cp>. The rows go into `other`, which feeds the "sources" and "uses" bar blocks through c.Code, c.Label and c.In. The name Cp is unclear at the call site. The comment above it says rows are grouped by party or by counter account, so the type really describes a counterparty. I'll rename it to Counterparty. This matches the other clarity renames going in together: Way becomes ChannelWord, m73 becomes barcodeSystem, sw3 becomes bandWidths, and Stts/Stvs become BaseCurrencyRow/TotalsRow.

The type declaration lives elsewhere in this partial class, or near it, and has to be renamed along with every other reference. I still need to check for those. Dapper maps rows by column and property names, not by the type name, so the mapping is unaffected as long as the properties keep their names. I also need to make sure the new name doesn't clash with an existing Counterparty type in scope. The existing analysis output tests should still pass unchanged. No new test is needed beyond confirming the sources and uses blocks stay the same.